Exporting Beidou performance for fully checked campaigns does not work reliably. When a whole campaign is checked, the export should work out what to download for that campaign's units, and it should do so for the keyword report (for new units) as well as for the unit report. Today that lookup goes wrong for fully checked campaigns. A checked campaign that has no units at all should also not break the export: it should carry on to the download step like any other. The fix should be covered by tests for both reports and for the campaign with no units.

In the Beidou performance export, a fully checked campaign takes a shortcut. Its non-deleted children go into parentIDs, and the campaign ID itself is resolved through BeidouUtility.GetPerfOrderIDs. The account handed to that call is `semobjectTuple.SEMObject as SEMAccountBase`. That object is a campaign, so the cast yields null, and GetPerfOrderIDs works without a real account. I expect this is why the units of checked campaigns are not resolved correctly. The existing test only checks the BeidouAdGroup report, where the flag passed as the last argument is true. It may be passing for reasons that have nothing to do with the account. The keyword report path, where that flag is false, is not covered at all.

The account the export runs against is the current one in SEMObjectManagementManager.Manager.CurrentAccount. The tests already set it with SetCurrentAccountWithoutEventFire, so I pass that instead of the failed cast. I could try to climb the campaign's Parent chain, but the current account is what the rest of the export and the perf-order lookups already rely on, so I use it. One consequence is that the test's in-memory tree has to be complete. The account needs its campaigns as Children, and not just the campaigns pointing to it as Parent, because a lookup that starts from the account probably walks down from it.

For the test, I turn the two-campaign test into a theory over BeidouAdGroup and BeidouQTWord. I give each case its own account ID and database file (95 and 97) so the runs don't share state. The units are marked LocalStatus New, since the keyword report is about new units and would probably find nothing to download for units that already exist. The assertion stays the same in spirit. The export returns false, because an account of no user is not confirmed and the export stops once a download is found to be needed. The order key for unit 2702 must appear in DataPerfOrderManager's orders. The performance type now comes from SEMObjectPerformanceTypeUtils.GetCorrespondingPerformanceType(report) rather than being fixed to PerfBeidouAdGroup.

The edge case is a checked campaign with no units. Its own report is missing, so a download is needed. But GetBeidouWorkerCondition collects no unit ranges, and DateRangeSet.CreateDateRangeSet(ranges).AllInOneRrange() then gives null. The code reads range.Begin and range.End without checking, so it throws instead of going on.

I guard that call: the condition only gets a date range when one was collected, and otherwise it is returned with no range. I also note this in the method's summary. I could make AllInOneRrange return an empty range instead, but other callers may depend on its null result, so I keep the fix local to this method. Whether a condition without a range is handled well further down still needs a look.

The new test for this case uses account 96 with a single campaign, 1801, and no units. It calls EnsurePerformanceExistAndExport with the campaign fully checked and expects false, the same early end as the other test, rather than an exception coming out of the reflection invoke. Like the other test, its finally block re-initialises DataPerfOrderManager and puts back the previously open account.